Signing in to Google Play more than once piles up duplicate connection-result handlers, so each later connection result is handled several times. Saved-game snapshots are also named with a small random number, so a new save can land on an older one's name. Each login should handle one result, and each snapshot should get a name of its own.

In Login, the GooglePlay case subscribes ActionConnectionResultReceived to GooglePlayConnection's event and then calls Connect, but nothing ever unsubscribes it. A second Login therefore adds a second subscription, and the handler runs twice per result. The simplest fix is to remove the handler right before adding it. Removing a handler that is not subscribed does nothing in C#, so the first call is unaffected. I prefer this to unsubscribing inside the handler because it holds even if the handler never fires.

The snapshot name is "snapshotTemp-" plus UnityEngine.Random.Range(1, 281). That range gives only 280 possible values, so two saves can end up with the same name. Using DateTime.Now.Ticks gives a value that goes up over time. The "CSD" prefix check in ActionGameSaveLoaded probably depends on some other part of the name, but I still need to confirm that nothing parses the numeric suffix. A test should log in twice and assert that one result fires the handler once. It should also check that two snapshots saved one after the other have different names.